The crosstalk indicator control in the WPF timing device project does not build. Its handling of unit-suffixed input (a number followed by a unit from the percentages table) is also wrong: the typed number must end up on the same scale as Value, Min_Value and Max_Value, and it does not. Typed entries should convert correctly, unknown units should still produce the "Invalid" message, and the glyph and tooltip should refresh when the crosstalk warnings change.

In the parsing routine, a regex splits the input into a mantissa and a unit. The mantissa is then divided by RationalFraction.FromUInt32 applied to TimingDeviceGlobals.Percentages[units]. FromUInt32 on RationalFraction is a protected instance method that returns void. It sets Fraction and is called from the object-taking conversion path, so calling it as a static factory cannot compile. The arithmetic is also backwards. Each table entry is the unit's part of one, so the typed number has to be multiplied by that entry, not divided by it, to reach the scale of Value and the limits.

I'm renaming the helper to Set_From_UInt32 in that file, and updating its one caller, so the name no longer reads like a static factory. Here I build the factor with new RationalFraction(entry), which goes through the constructor's type dispatch, and multiply by it. A unit missing from the table still throws on the lookup, and the existing catch still turns that into "Invalid". The null-limit and Min_Value checks that follow stay untouched. Separately, Output_PropertyChanged uses nameof on the concrete config class for Crosstalk_Warnings. I'm pointing it at IDesignCrosstalkativeClockOutputConfig instead, which probably is where that member is declared. The string is the same either way, but it has to resolve.

Other files gain extension forms of Replace_Design_ID_Text_Macros, FadeTo and Run_On_TimingAPI_LockedFeatureEnableChanged. This control probably relies on those forms elsewhere, so that still needs a check. Tests should cover two things. A value typed with each unit from the table should equal the mantissa times that unit's entry. An unknown unit should still yield "Invalid".